Copying a ControlLayoutAjaxEvents instance loses any handlers configured for the "before" events, the ones that fire ahead of a control move and ahead of a control select. A cloned layout should carry over all of its configured ajax events, with nothing dropped.

The copy constructor ControlLayoutAjaxEvents(source) copies events only if they were actually created on the source. For each lazily created backing field such as _controlMove, _itemsDrop and _controlSelect, it checks whether the field is non-null. If so, it builds a new ComponentAjaxEvent from the source's public property and points ParentAjaxEvents at the new owner. The _beforeControlMove and _beforeControlSelect fields are not handled, so after a copy they stay null. Reading them later lazily creates an empty event, and whatever the source had configured is silently gone.

I'll add two blocks in the same pattern, each placed just before the matching non-"before" event. I test the private field rather than the property so the copy doesn't force creation of an event the source never used. Setting ParentAjaxEvents to this matters, because otherwise the copied event would still report to the source. A test should configure both before-events on a source, copy it, and check that the copy's events match the source and are parented to the copy. It should also check that an unused before-event still comes out null on the copy.